Today the host's "seconds" command runs its whole batch of frames at once, as fast as the machine allows. The engine's time then jumps ahead while the system clock hardly moves. Game logic that reads the wall clock, such as timers, customer arrival or save timing, behaves differently from a real device, so scripted runs of the start of the game are not faithful. "seconds N" should pace its frames in real time. Separately, the "dump" output should also show the strings of world-space TextMesh labels, not just UI Text.

Right now the "seconds" case divides the float argument by EngineHost.FrameStep, rounds up, and passes the count to Frames, which steps the engine back to back. The engine's notion of time therefore races ahead of the system clock. Any code in the game that compares DateTime-style wall time against elapsed engine time (cooldowns, spawn timers, autosave) probably sees almost no real time pass. That is likely why a scripted start, such as adopting the first cat and waiting for customers, does not play out as it would on a device.

I'll give "seconds" its own routine. It keeps the same ceiling-based frame count, starts a Stopwatch, and before frame i sleeps until i × FrameStep × 1000 milliseconds have elapsed. Because I schedule against the absolute elapsed time rather than sleeping a fixed step after each frame, slow frames don't accumulate drift; if we're behind, the wait is non-positive and we skip sleeping. The loop also stops early when EngineHost.QuitRequested is set, so a quit mid-wait doesn't keep stepping. "frames" stays unpaced, since it remains useful for fast, deterministic stepping where wall time doesn't matter. The trade-off is that tests using "seconds" now take real time, about the sum of their arguments.

For Dump, collectibles and similar world objects now carry TextMesh children (amount and bonus texts). A dump that only reads Text misses them. I'll prefer Text, fall back to TextMesh, and print whichever non-empty string results with newlines escaped. The summary comment needs a matching update.

A test should drive the start sequence with "seconds" steps and assert that the game starts, that a cat and customers appear, and that no errors are logged. It would also be good to check that a "seconds" run takes roughly the requested wall time.